The size and reverse helpers used by the polygon code in Module1 are called through opaque names like csd and crq. That makes the wrappers (dok, dcr, SignedArea2 and the reversal path) hard to read and review. They should call helpers whose names say what they do, with the behaviour left as it is.

Right now dok and dcr return csd applied to the std.aag vector at self. SignedArea2 gets its loop count from csd on the points vector at self + 16. The reversal branch, taken when dpx(self) is false, calls crq over the boost.ld holders between _Myfirst and _Mylast. In the helper file, crq is the routine that swaps holder pairs, pointer and counter together, so no use counts change. csd is used across many files as the element count of an aag vector. The names carry no meaning, so I am renaming them to VectorSize and ReversePolygon2DHolders.

This is a pure rename. Every caller has to move with it: the rotate helpers that call the reversal three times, and the other Module1 size wrappers such as dmq, dof, dkt and dru. Related helpers get renamed in the same pass (bab to ReleaseCountBlock, cpy to DestroyPolygon2DHolders), so the names read consistently.

I am not touching the arithmetic, the self + 16 offset or the dpx condition. Tests that call Module1 directly need the new names. A check worth keeping is that reversing a holder range leaves each counter paired with its pointer, and that SignedArea2 gives the same value before and after the rename.